The uninstall run does not remove applications that are registered only in the 64-bit registry view. The display-name lookup finds them there, but the uninstall-string lookup reads only the 32-bit view, so nothing is launched for them. It should also find uninstallers registered in the 64-bit view. The model should stop reporting itself as running when a run ends, including after an error, so the UI does not stay stuck in a busy state. The registry keys and uninstaller process handles opened during a run should be released, not left open.

Today the model reads registry data in two places that disagree. The display-name lookup opens the LocalMachine base key in the native view (64-bit on a 64-bit OS) and, if that yields nothing, tries the 32-bit view. GetUninstallString opens only the 32-bit view and reads `Uninstall\{guid}` there. An application whose uninstall entry exists only in the 64-bit view is therefore found and reported, but its uninstall string comes back empty and no uninstaller is launched. The comment in the loop already says it reads "only from the 32-bit view, unlike the display name lookup", so the mismatch is known.

To fix it, GetUninstallString should try the 32-bit view first, as it does now, and fall back to the 64-bit view when the subkey is missing there. Opening both base keys up front and using a null-coalescing fallback on OpenSubKey keeps this compact. Because of the null-coalescing operator, the 64-bit subkey is opened only when the 32-bit one is absent. I keep the 32-bit-first order so that apps already handled the same way as before still resolve as they do now. On a 32-bit OS, asking for the 64-bit view just gives the default view, so the fallback finds nothing new and does no harm. The existing behaviour of returning an empty string when neither view has the key stays, and so does the cast to string, which throws for a non-string value.

Resource handling is sloppy throughout. GetValueFromRegKey opens a subkey and never disposes it (its own comment says so). The base keys in the display-name lookup are never disposed, and the second OpenBaseKey simply overwrites the variable. GetUninstallString leaks both its base key and subkey. The uninstaller is started with Process.Start and only WaitForExit is called on it, so the Process handle is never released. I will wrap each of these in using blocks. For the two base keys in the display-name lookup, each view gets its own scoped block rather than reusing one variable. For the process, the timeout result is captured inside the using, and the timeout and error handling stays after it.

The run method catches exceptions and only raises OnExecutionError with the message. I add a finally that sets IsRunning to false, so every path through the run clears the flag, whether it ends normally, errors, or times out. I still need to check where IsRunning is set elsewhere in the run body. If it is already cleared on the normal path, that assignment becomes redundant but harmless. I should also make sure nothing after the method expects the flag to still be true.

For edge cases, Process.Start can return null in some shell-execute situations. Calling WaitForExit on it then throws a NullReferenceException, as the old code also would. That lands in the same catch, and with the finally the flag is still cleared. A null valueKey in the using statements is fine, because using tolerates null.

Tests are awkward because the code reaches the real registry. The behaviour worth pinning down is this. A GUID whose uninstall key lives only in the 64-bit view yields its UninstallString. A key in the 32-bit view still wins when both exist. A missing key in both views gives an empty string. IsRunning is false after a run that raises OnExecutionError, as well as after a successful one. If the registry access cannot be abstracted easily, these probably need to be integration tests on a 64-bit machine.